When an HP magic card hits a castle, the castle's HP drops but its health bar at the top of the battle screen does not change. The bar should follow every HP change. The host's tree dump should also show partially filled images, so tests and inspection can see bar levels.

Right now the bar is only refreshed on the attack path in DOTS_GameHandler. That path subtracts damage and then updates the castle bar inline. SkillSpawnerSystem.ChangeStat clamps HP between 0 and MaxHP and writes it to RoleData, but it never touches the UI. So an HP magic card like one applied EnemyAll at -300 leaves the bar stale. I'll pull the bar update out into a static ShowCastleHP(RoleData) and call it from both places. That seems better than copying the castle-type checks into the skill system, because there is then one place that decides which builds own a bar.

On the host side, Tree already prints input text, toggle state and scroll positions. I'll add an Image's fillAmount, with two decimals, but only when it is below 1. Otherwise every full image would add noise to the dump. A test should play the card, check that the enemy castle's HP equals MaxHP minus 300, and check that the fillAmount of GamePanel/Top/Bar_Image2/bar equals HP/MaxHP.